When a player picks up an item, the pickup popup shows and a fixed pickup's ID is saved as collected, even when the cloud grant fails, for example when the player is offline. The player then sees "you got it" but never gets the item, and a fixed pickup is remembered as taken, so it never comes back. The popup and the saved ID should only happen once the grant succeeds. If the grant fails, the pickup should return so the player can try again.

Right now CheckItemState starts the PlayFab grant and then, without waiting for the callback, adds ItemPickupID to PickedItemObjectIDs when IsFixed, calls SaveDataToPlayFab, looks up the item by parsing PlayFabItemInstanceID, and spawns the pickup UI. The error callback only logs. The summary comment even says the popup and saving don't wait for the server. So offline the player gets a popup and a persisted "picked" ID for an item they never received.

I'll move the save block and the UI spawn into the success callback so they run only after the grant succeeds. The int.Parse lookup moves with them, so its throw-on-bad-ID caveat now applies inside the callback. In the error callback I'll reactivate ChildObject and call OnRespawn so the pickup is back in the world and can be grabbed again. I'm leaving CloseInteractCanvas outside the callbacks, because the interact prompt should close as soon as the player presses the key, whatever the result. I'll also update the summary comment to describe the new ordering. I need to check that OnRespawn is fine to call right after a pickup, since it may reset state that the pickup path only half set up. The success path also schedules Destroy(gameObject, 1.0f), which doesn't affect the failure case.

The test runs MiniIsland offline, enters the potion's trigger, presses F and waits a few frames. It then asserts that no popup Name element exists, that PickedItemObjectIDs is empty, and that the Potion child is active again. That covers all three outcomes of a failed grant: no popup, nothing saved, and the pickup is back.